When the congregation events page reappears, its group list is reloaded and re-sorted by name. If a group was added, renamed or removed elsewhere, the group filter can quietly switch to another group. The selected event can also go stale after the reload. The chosen group and the selected event should stay the same across reloads.

Right now the appearance handler fetches all service groups, sorts them by name ignoring case in the current culture, and rebuilds `_groupOptions` with "Mindenki" in front. `_groupIndex` is left alone, as the comment admits. An insertion or removal earlier in the sort order therefore shifts the picker to a different group. The button text is also not refreshed. `_events` is replaced with new instances too, while `_selected` still refers to an object from the old list.

I'll capture the Id of the current group before replacing `_groups`. The guard checks `_groupIndex` against the old list's bounds. After sorting, I find that Id in the new list and add one for the "Mindenki" slot, then set `GroupButton.Text`. If the group was deleted, `FindIndex` gives -1, so the index becomes 0 and the filter falls back to "Mindenki". When "Mindenki" is already chosen, nothing is remapped. I'll match `_selected` by Id in the new events, which yields null if the event is gone, before `RefreshRows` runs. Tests should cover three cases: a group added ahead of the chosen one keeps the filter, a deleted chosen group falls back to "Mindenki", and the selection survives or clears correctly.